The security tests are untidy. The comment in OtaLinkScanEndsOnAnUnexpectedStatus says the scan goes on after an unexpected status, which contradicts the test's own name. A private helper sits between test methods instead of with the other helpers. CardManagerOver has no description of what it builds. Tidy these so the tests read truthfully and stay easy to maintain. Behaviour does not change.

OtaLinkScanEndsOnAnUnexpectedStatus scripts a session answering "6310", "9000", "6A82" over SCP80. Its comment says a page of links ending in another status is reported and "the scan goes on". The test name says the scan ends, so the comment is wrong and needs to say that paging ends. The Hex byte-parsing helper sits in the middle of the fixture, between the CRC test and CardScanKeepsThePackagesOfEveryPage. I am moving it down beside CardManagerOver so the private helpers sit together after the tests. I am moving it as it is rather than rewriting it, so nothing that calls it changes. CardManagerOver takes an untyped configuration object plus a session and card items, and it is not obvious what it returns. A short summary saying it builds a card manager for the configuration's protocol over the given session makes that clear.

In the companion test, CollectionAssert.IsNotEmpty(nextCommands) follows CollectionAssert.AreEqual(commands.Skip(2), nextCommands). It probably adds nothing. I still need to check that commands there has more than two entries, because otherwise dropping it would quietly weaken the test. None of this touches production code, so the existing tests should pass unchanged.